Room quantity calculation needs a check for ceilings and floors that cross a room boundary. When a Store's ceiling and floor reach partly into the neighbouring Office, each room should be credited only with the part of the surface that lies inside it. At the moment no test covers this case. An ill-placed slab could be double counted or dropped, and the room book totals would then be wrong.

The existing tests in this class run the calculation style command against a fixed model. They open it through Host.Open, answer the dialog, tick the CSV ranges and press mButtonCompute. Each case seems to build its scenario by editing the shared Model string. The case that is missing is a ceiling or floor element whose outline crosses into an adjacent room. The engine has to split the element by room, and nothing guards that split yet.

I'll reuse the Model and change the Store's ceiling and floor loops, the one at "20" and the one at offset "9", so they start at x 19 instead of 21. That makes them stretch 1 ft into the Office. I'll stay with string replacement so this test matches the others and needs no new model file. Inside the dialog callback I'll read RoomQuantityDataArray from EditedRoomQuantityCalculationStyle and pick out the Store by room Id 201. I'll store its ceiling and floor values in slots 2 and 3, and the Office's values in slots 0 and 1. Then I press OK and assert that the command returns Succeeded.

The test should pin down that the Office gets its own 300 sq ft plus the 1 x 15 ft strip, so 315 for both ceiling and floor, and that the Store gets 150. It must not get the full extended slab area. I round to five decimals so floating-point noise doesn't break the comparison. If the model held any room other than these two, that room would also write into slots 0 and 1. I'm relying on the model having just these two rooms.